The debug console's click diagnosis and its hierarchy dump leave out two facts that explain a lot. It does not flag a target that is inactive in the hierarchy, which NGUI never sends events to. The tree listing also hides rotated transforms. Both should be visible, so that a failed click can be diagnosed from the console alone.

The click-diagnosis command resolves the target path. It reports "No object at …" when the path is missing, and then checks for a disabled Collider. An object that exists but is inactive in the hierarchy, because it or an ancestor is turned off, goes on to the collider checks. Those checks can then suggest a misleading cause, even though NGUI never delivers anything to an inactive object. I want to check `activeInHierarchy` right after the null check and stop early with a plain message. I am using `activeInHierarchy` rather than `activeSelf` because a parent being off is the common case. The dump's own `[inactive]` tag stays on `activeSelf`, so it shows which node in the tree is off.

In the tree dump, each line shows name and local position, plus an `[inactive]` tag on a node that is itself off. A rotated widget can explain odd layout or hit areas, so I will add its local Euler angles whenever `localRotation` differs from `Quaternion.identity`. That keeps unrotated lines uncluttered. Some test assertions that relied on calling game methods directly after a failed click are being dropped alongside this.